The expression-evaluation routine and the threshold/prize distribution loop use local variable names that tell a reader nothing, or mislead: `spino`, `spirell`, `last_ff`, and a boolean `nondt1asso`. Anyone maintaining the prize calculation has to reverse-engineer what each one holds before changing anything. The wanted outcome is that these locals carry names describing their role: the formula parser, its parse result, the evaluated value, and the flag marking a total below the first minimum threshold. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the evaluation routine builds a `Parser` named `spino`. It clears the parser's named constants, registers CN, CB, CP and PS, parses the expression into `spirell`, and evaluates it into `last_ff`. If `last_ff` is infinite or NaN the result is false. Otherwise the value goes into `valore_espressione` and the result is true. Further down, in the band distribution, `nondt1asso` is set to true when `valenza < soglia_minima`. When it is true, `delta_soglia_precedente` is zeroed, so a total below the first minimum is not spread across bands. None of these names describes its variable, and the boolean's name is especially confusing next to the comment that explains it.

I plan a pure rename, with no restructuring. The parser becomes `parser`, the parse result `parserResult`, the evaluated double `val`, and the flag `sotto_soglia_minima`, which matches the existing `soglia_minima` it is compared against. I'm deliberately leaving logic alone even where it invites cleanup. The parse result is never used, and the infinity check is redundant with `IsNegativeInfinity`/`IsPositiveInfinity`. Touching those would turn a rename into a behaviour review. The same goes for the unusual cast-to-List when clearing named constants.

The renames are all method-local, so no other code can depend on them. I only need every use inside the method updated so it still compiles. For the flag, that means the declaration, both assignments in the `if`/`else`, and the later check. Related files get the same kind of cleanup. Examples are the threshold formula string becoming `formula_soglia`, the statement list getting a descriptive name, a duplicated self-assignment being collapsed, and redundant `(int)` casts around `Int32.Parse` being dropped. None of that interacts with this file's changes.

No new test is strictly needed because behaviour is unchanged. Still, existing coverage should pin down three things. An expression that evaluates to a finite value sets `valore_espressione` and returns true. An expression that divides by zero returns false. A total below `soglia_minima` still results in `delta_soglia_precedente` being zero.